Each game test class sets up its own signed-in player on the map. Each one starts a server, creates an account, writes a token, and waits for the HUD, and each also keeps its own copy of a component-lookup helper. The copies have drifted apart: some use First and some Single, and they set tutorial state in different ways. The setup should live in one shared place so the beacon tests stay short and behave the same way as the other test classes.

Right now the beacon tests' OnMap builds everything by hand. It creates a ServerApp on a random port and starts it, then makes a "beacon@example.com" account with tutorialState 1 and the requested energy. It writes a temp PlayerPrefs.json holding the auth token and constructs a GameSession with that dataPath and server. Finally it waits for "page Menu/HUDPanel". It also defines a private Get<T> that returns the first matching component. The battle and map tests repeat almost the same steps. Because the GameSession constructor now starts its own server and pins the server clock to the start of the hour, a hand-built server here would skip that pinning, so the badges could change partway through a test.

My plan is to call GameSession's shared sign-in-to-map helper and pass only the energy tweak, keeping the account as the out value. I will drop the local Get<T> and bring in the session's statics with using static. That also lets me remove the System.IO import. One thing still needs a look: these tests set tutorialState to 1 explicitly. I need to check what the shared helper's default leaves, and whether it still gets the player past bootcamp so the beacon panel behaves as before. I also need to confirm that the shared Get uses First or Single in a way that fits the LeaveButton lookup. The existing beacon tests should pass unchanged.